The login and server-select screens now group their controls inside panels: the login fields sit in panelLogin, and the server controls sit in panelSv. The headless player and the tests still address these controls as direct children of the screen. Their paths need updating so the scripted login flow keeps reaching SceneMain.

Today this test logs out and then logs back in with commands like "type ScrLogin/ipfUNameL kakashi" and "click ScrSelectSv/StartBeat/btnSelect". Those paths treat the controls as sitting directly under the screen root. The scene layout now puts ipfUNameL, ipfPassL, tglRememberL, btnLoginL, btnRegisterL and btnFogotL under panelLogin. It also puts drdServer, btnSelect, btnToChangePass and btnBack2 under panelSv. The old paths therefore no longer resolve.

In the player's SceneLogin spec I add an .Under("panelLogin", …) entry, and I move the eye toggle's parent to "panelLogin/ipfPassL". In the SceneSelectSv spec I add .Under("panelSv", …). I change the test paths to match rather than flattening the hierarchy back, because the specs should mirror the real scenes. The same edit is needed in the shared login helper and in the login tests, which also check the rendered "input ScrLogin/panelLogin/ipfPassL" lines. The StartBeat segment stays in the btnSelect path, now under panelSv; I should confirm that the spec still yields that nesting. This test should still assert that the re-login reaches SceneMain and that the logout call appears in Run.Paths.